The layer adjustment mode named "Position" also adjusts size: in that mode the display labels the values "Size" and "H-Pos". The name misleads anyone reading or setting the layer mode. It should be renamed to cover both size and position, with behaviour unchanged.

Today `PropertyLayerMode` defaults to `LayerAdjustTypes.Position`. The value handler near line 545 casts the incoming value to a short and, when the mode is `Position`, fetches the layer at `PropertyLayer` to apply it. The display routine near line 5426 uses the same check to label the row "Size" and "H-Pos". So this one mode drives both the layer's size and its horizontal position, and the enum member's name hides that. I will rename the member to `SizePosition` and update the default and both comparisons. I am not splitting it into separate size and position modes, because that would change behaviour rather than clarify the existing mode.

The enum definition and any other references are probably elsewhere, and all of them need updating together. Other controllers or UI code that compare against the old member need a look. I also need to check whether the mode is ever saved or parsed by its name as text, since stored "Position" values would then no longer match. A test should confirm three things: the default mode is the renamed member, the display still shows "Size" and "H-Pos" in that mode, and a value written in that mode still reaches the layer as before.